Conditional's Joint method gives wrong results. It takes a distribution over the outcome type instead of over the condition type. It also multiplies each conditional probability by itself, so the marginal passed in is never used. It should weight each P(B|A) by P(A) from the given marginal, so the result is a real joint distribution.

Today Joint takes a Distribution<B> and ignores it. For each condition and each entry in that condition's distribution, it stores entry.Value multiplied by distribution.Probability(entry.Key). That is the conditional probability squared, and the parameter plays no part. The joint of A and B should be P(B|A)·P(A), so the parameter has to be a marginal over the condition type A. The fix is to change the parameter to Distribution<A> and multiply entry.Value by dist.Probability(condition). Conditions are dictionary keys, so the tuple keys stay unique and the Add calls still never collide. A condition missing from the marginal gets whatever Probability returns for an unknown key, which is probably zero, though that still needs a look. Callers that pass a Distribution<B> must be updated.

The test should use two conditions with different conditionals and an uneven marginal, such as 0.25 and 0.75. That way each cell has to come out as the product with the right condition's weight: 0.125, 0.125, 0.15 and 0.6.